The shared list helper that our code uses for copying, sorting and converting lists is being renamed to `ValneVo`, and every caller has to move to that name. The billing collection still calls the helper by its old name in its copy-returning properties and in its reload routine, so it will not build against the renamed helper. Switch these calls over so the project builds again. Nothing about billing behaviour should change: the same defensive copies, the same sort orders and the same independently sorted string lists that the pickers and lookups depend on today.

Right now each public property of the billing collection takes `instLockObj` and returns a fresh copy of an internal list through `NORMETOList.getNewList<T>`. That covers the bills sorted by bill id and by procedure id, the bill id, procedure id and description strings, the modifier list, and the modifier code and description strings. Reload fetches bills and modifiers from `NORMETOAdmin.Admin`. It then sorts `billIdSortedList` with `Billing_CompareBillid`, copies it into `billProcidSortedList` and sorts that copy with `Billing_CompareProcId`. It fills the string lists through `ToArray` and the `getStrings` helpers, and sorts each string list on its own with `NORMETOString.CompareNormal`. Every one of these steps goes through the list helper by its old name.

The helper is taking a new name, so every call here has to follow it. I am keeping the method names and signatures as they are: `getNewList`, `Sort` with a `ref` list and a comparer, and `ToArray`. Only the class qualifier changes. I will still check that the renamed class really exposes each of these with the same generic shape, in particular that `Sort` still takes its list by `ref`, so these call sites compile unchanged apart from the name.

I could avoid touching every line by adding a using alias that maps the old name onto the new class, or by keeping a thin forwarding class under the old name. Either one would leave the old name alive in the codebase and hide which helper is really being called. That defeats the point of the rename. Replacing the qualifier directly at each call is mechanical, easy to review, and leaves nothing behind to clean up later.

The edges are mostly about what not to touch. `NORMETOString.CompareNormal` and `NORMETOAdmin` are separate classes and keep their names here. The order of operations must stay exactly as it is. `billProcidSortedList` has to be copied from the bill-id list before it is sorted, or the bill-id order is lost. The string lists are sorted one by one, so equal indexes do not line up across them; nothing here should try to keep them aligned. Whatever the helper does with a null or empty list, it keeps doing, because the same method is being called.

Other callers need the same rename. The diagnosis-code collection needs it, where I can also drop a using that is probably no longer needed. So do the importer that inserts matches into both sorted billing lists, and the static lookup `getBillCodeForTrans` along with the sorted column list in the same file. The importer also reads row values through a row helper that is being renamed to `EvvoNixRow`. After that, a project-wide search for the old class name should come back empty.

A test should confirm that nothing observable has moved. After a reload, the bill-id property should come back ordered by bill id and the procedure-id property ordered by procedure id. Each string list should be sorted under `CompareNormal`. Changing a list returned by any property must not change the next value that property returns, so the defensive copy is still made. `getBillCodeForTrans` should still find a bill by procedure code first and fall back to bill id.